In the test host's scene setup, the grenade, launcher-grenade and rocket spawners exist but have nothing pooled under them. Spawning a grenade or firing a rocket in a test therefore cannot give a working explosive: there is no rigidbody, no FSM, and nothing happens when it should explode. We need each spawner to offer a few ready explosives that, when told to explode, play the blast sound, deal area damage and go back to their pool. That way tests can cover grenades and rocket launchers end to end.

Right now the rig setup adds GrenadeSpawner, LauncherGrenadeSpawner and RocketSpawner as bare components. The weapon spawner above them gets dropped weapons built through CarriedWeapon, but the explosive spawners get no children. So Weapons.SpawnGrenade or Weapons.SpawnProjectile probably has nothing usable to hand out. Even if an object turned up, its grenadeFSM, launcherGrenadeFSM or rocketFSM field would be empty, and sending "toExplode" would do nothing.

I'll keep the spawners but capture their references, then put two of each explosive under each one. Two rather than one leaves some slack if a pool hands out more than one object. A small generic helper, Explosive<T>, builds the object through Add, attaches a Rigidbody and a PlayMakerFSM, and returns the FSM through an out parameter so the caller can wire it. I bind the FSM's "toExplode" event to what the real graph would do: PlayExplosion, then CheckAreaEffectDamage at the object's own position, then Destroy, which should return it to the pool. Binding a closure per instance matters. Each lambda must capture its own grenade, shell or rocket, and declaring those locals inside the loop body gives each iteration a fresh variable. The three explosive types expose differently named FSM fields, so the assignment stays in the loop rather than in the helper.

The test should spawn a grenade and check that it is active. Then it sends "toExplode" and asserts that "grenade" appears in MasterAudio.Played and that the object is inactive. For rockets it equips the AT4, resets the WeaponManager and spawns a projectile. Then it simulates OnCollisionEnter with the player's collider and asserts that "explosionGlobal" was played and the rocket deactivated. That collision path relying on the "toExplode" binding probably needs checking. Finally, play.NoErrors confirms nothing logged an error along the way.